In battle, no title badge shows above the player's fighters. The player's worn title (for example "Novice") should appear over each of their fighters on the battle screen and follow that fighter. Without it, the battle view lacks the title display the game is meant to have.

Right now the boot code builds the UI root with a HUDRoot child. Nothing under it draws floating UI over actors. The SpawnManager side now stamps each player-camp actor with TitleId and TitleLevel from TitleMgr's worn title. To show that, something has to create one PlayerTitlePanel per fighter and make it follow the actor. That is the job of a GlobalDynamicRoot component under the UI root. I create it as a sibling of HUDRoot, named "GlobalDynamicRoot", so the test can find it by path.

The catch is initialization order. GlobalDynamicRoot needs its titleItem template, loaded from the "PlayerTitlePanel" resource, before it wakes up. If the object were active, Awake would probably run inside AddComponent with a null template. So I keep the object inactive, attach the component, assign titleItem, and only then activate it. Enemies carry no title, so they presumably get no badge.

The test should pin down two things. The dump of GlobalDynamicRoot should show one "Novice" label per player fighter, three in the arena test. The first player actor's transform should be the panel's followTarget.Target.